In the title collection, every item shows the name "Title" whatever its text says. That makes a list of several titles hard to tell apart. Each item should take its default name from the start of its own text. When an item has no text, it should still fall back to "Title".

At present, DefaultItemName returns the constant "Title" for every MetaTextCollectionItem, so the item's content never affects its label. The text is reachable through item.Effect.TextNode.TextSource, which is a MetaTextSource. I will take a short prefix with SubString(0, 24), replace newlines with spaces so a multi-line title stays on one line, and trim it. I need to confirm that SubString clamps when the text is shorter than 24 characters. If it throws the way string.Substring does, I will need a length guard.

Effect, TextNode or TextSource may each be null, for example for a built-in or empty item, so I check each in turn and only then use the source. If the trimmed text is empty, or made only of whitespace and newlines, the name falls back to "Title". This needs a using for the MetaText namespace. Tests should cover a long title (cut to the prefix), a multi-line title (no line breaks in the name), an empty title ("Title"), and an item with no effect.